Pressing back on the touch alchemy pot's top menu should close the pot and return to the tactics window, with input working again. Today input can stay locked after leaving the pot, and the field or tactics window ignores taps. Every back/close exit from the pot should leave input unlocked, because a stuck lock makes the game unresponsive.

The unlock calls in AlchemyPotUI, at the top-menu init and in the close status, use GetType().FullName as the key. They loop until UnlockInput returns 0. CtrlAlchemyPotTop.TermCommand and the Back handlers in CtrlAlchemyPotFree each call UnlockInput once, keyed on their own type names. The back/close presses probably take their lock under the flow's name, FieldAlchemyPot, so none of these keys match. The loops and single calls release nothing, and the press's lock survives the pot closing. I want every one of these sites to key on typeof(FieldAlchemyPot).FullName. I prefer that to making each class lock under its own name, because the lock is taken in one place, by the flow. Keeping the drain-until-zero loops in AlchemyPotUI still clears however many presses stacked up across states.

All four files have to change together. If only AlchemyPotUI moved to the new key, the free-alchemy Back paths would still leave locks behind. I'll pull the pot-opening steps into a helper and add a test: back from the top menu, the pot is gone, the current menu is StrategyTopMenuWindow, IsBlockInput is false, and no exceptions are raised. The free-alchemy test should also assert that input is not blocked.